The credits script's fade and start coroutines assign each alpha value through a throwaway local, as in color.a = a = 0.8. These locals, a, b, b2 and b3, are never read. They make simple fades harder to read and likely draw unused-variable warnings. The same pattern shows up in the intro scene timers. The code should set the colour alpha and the timers directly, with behaviour unchanged: the same alpha steps, the same delays, and the same values written to timeOut and timeForward.

In credits, Start and both FadeOut and FadeIn set the candela material's alpha in steps. Each step copies candela.material.color into a local Color, sets .a through a chained assignment into a separately declared local, and writes the colour back. The fades wait 0.1 seconds between steps. That intermediate local is never read again. Its only effect is that some are declared int, like a in Start and b3 in both fades, and others float, which adds noise and invites someone to think the type matters. In every case the value reaching color.a is the same either way, because 1 and 0 convert to the same float alpha.

I'll drop the declarations and write color.a = value directly. I'm keeping the per-step copy-modify-write through the Color locals, because material.color returns a struct, so that round trip is what actually updates the material. I'm not folding the steps into a loop or helper. That would change the structure beyond the cleanup and risk altering the timing. introScene has the same leftover pattern on timeOut and timeForward, including the 9999 sentinel and the animation-length timer. I'll strip it there too so the pattern doesn't linger.

Nothing observable should change. A check should confirm that FadeOut still ends at alpha 0 and FadeIn at 1, with the intermediate values 0.8/0.5/0.4 and 0.2/0.5/0.8. It should also confirm that Start sets alpha to 1 before its text and delay, and that introScene's timers get the same values as before.